In the chart wizard, the X, Y and Z axis text format pages come up empty. Clicking their entries shows no formatting editor, so users cannot change axis label appearance (shadow, font and so on) from the wizard. This applies to 2D charts and to 3D charts such as Line3D. These pages should work the same way the other text format and background pages already do, each editing the label properties of its own axis.

In the routine that hosts the wizard's editor controls, each page's control gets set up once. It checks whether the panel already contains the control. If not, it calls SetControlProperties with a property key and gsWizardChart.Chart, then adds the control to the panel. The annotations background editor follows this pattern, but the title format buttons are placed with PlaceTextFormatButton instead. The three axis text format panels, panelXAxisTextFormat, panelYAxisTextFormat and panelZAxisTextFormat, never get their textFormat*AxisCtrl added and bound, so their pages stay blank. I'll add three guarded blocks in the same style, using the keys "XAxisTextFormat", "YAxisTextFormat" and "ZAxisTextFormat". I'll set Top to 20 on each so the editor sits below the panel header. The Contains guard keeps repeat calls from adding the controls twice.

I still need to confirm that SetControlProperties resolves those keys to the right axes, and that in 3D it targets Axis3DY and Axis3DZ rather than AxisY. A test should open the X page and toggle shadowedCheck, then check that AxisX label shadow is set. It should then switch to Line3D and, for Y and Z, check that the control's parent is the matching panel, that it is visible, and that toggling shadow changes Axis3DY and Axis3DZ while leaving AxisY unchanged.